When the run software creates NewTask.txt but has not written to it yet, the tracker can pick up the empty file. Reading it then fails instead of yielding a command. An empty command file should be left in place until it has content, and then processed normally.

Right now the polling pass reads NewTask.txt as soon as venus_io.txt is absent and NewTask.txt exists. It creates gui_io.txt, reads the first line and splits it on CustomDelimiter. If the writer has only created the file so far, ReadLine returns null and Regex.Split throws. The existing comment already notes this. I'd rather not catch the exception or treat null as an empty command. An empty file almost always means the write is still in progress, so the cleanest fix is to add a check to the entry condition: the file's length must be greater than zero. That skips the file before gui_io.txt is ever created, leaves NewTask.txt untouched, and lets a later pass read it once it has data. I'll also trim the stale sentence from the comment.

The test should write an empty NewTask.txt and wait past a polling interval. It should then assert that the file still exists and that no gui_io.txt was created. After that it sends a customtrace command and checks the trace ends with that message, which shows processing continues normally afterwards.